The My Library list screen on macOS is still written against helpers and view-model calls that the rest of the Mac app is moving away from: string-extension localization, placeholder-taking control constructors, tap and hide extension helpers, and a category view model with its own sort-by method. It needs to work with the current core. The screen should load from its own nib. Its table should show rows. The search field and sort button should still appear, with localized text. Choosing "Artists" or "Titles" in the sort alert should re-sort the list through the view model's sort menu.

Today `InitializeCustomViews` builds `_searchField` and `_sortButton` by passing their placeholder views to custom constructors. It localizes text with `ToLocalized()`, attaches the alert through `_sortButton.OnTap`, and hides the button with `SetIsHidden`. The alert has three buttons. Return code 1000 calls `OnSortBy(SortBy.Artist)` and 1001 calls `OnSortBy(SortBy.Title)`, both on `DataContext as LibraryCategoryViewModel`. The using list still pulls in `Core.ViewModel`, `Mac.Extensions.Helper` and `Shared.Extension`. The other views being reworked alongside this one (PlaylistView, PlaylistEditView, LibraryTableView) are dropping the same kind of helpers. So this file probably no longer lines up with the core and control APIs, and it needs the same treatment.

For the controls, I'll follow the pattern LibraryTableView now uses. I construct a plain `RoundedSearchField`, add it with `AddSubviewFillXY` into `viewSearchPlaceholder`, and set `TextField.PlaceholderString`. The sort button becomes a `RoundedButton` with its `StringValue` set, and it takes an `MvxCommand` instead of a tap extension. Plain `Hidden = !SortEnabled` replaces `SetIsHidden`. Text comes from `Localization.Default.GetText` with the same keys as before ("Search", "Sort", "AlertOptionsTitle", "SortArtistsBtnName", "SortTitlesBtnName", "CloseButtonTitle"), so what users read should not change. As before, the command is attached only when `SortEnabled` is true, and the button is otherwise just hidden.

Sorting is the real design choice. I could keep a direct call like the old `OnSortBy` and have the new view models expose it. But the current view models appear to model sorting as a sort menu: an `ISortableListViewModel` exposes `SortViewModel.MenuItems`, typed `SortMenuItem` with a `Type`. Marking the matching item `IsSelected` keeps the menu state and the list order consistent, and the view model does the re-sort itself. So a small `SelectSort` helper finds the first `SortMenuItem` whose type is `ArtistAscending` or `TitleAscending` and selects it. The alert still offers only these two choices, matching the two old ones. I'll leave descending variants out of this screen.

Edge cases matter here. The old code treated a non-matching data context as a silent no-op, and I keep that. If the context isn't `ISortableListViewModel`, or `SortViewModel` or `MenuItems` is null, or no item of the requested type exists, nothing happens and nothing throws. The null-conditional chain plus the null check on the found item covers all of these. Return codes other than 1000 and 1001, including Close, fall through the switch untouched. The mapping still depends on the button order given to `WithMessage`, which stays as it was.

Two more things have to change. The class gets a constructor that passes "MyLibraryTableView" to the base, like the other views now do, so it loads from its nib. The table also needs a source, so at the end of `InitializeCustomViews` I set `tblView.Source = GetTableSource(tblView, ViewModel)`. That source is supposed to come from the subclass. I still need to confirm where `GetTableSource` is defined for this class and that every subclass supplies one. The new `System.Linq`, `MvvmCross.Commands`, `Core.Utils`, `Core.ViewModels`, `Core.ViewModels.Menu` and `Mac.UIKitLikeExtensions` usings replace the stale ones.

A test should pin down several behaviors. Picking the Artists button (1000) selects the `ArtistAscending` menu item, and picking Titles (1001) selects `TitleAscending`. Close leaves the selection unchanged. A data context without a sort menu, or with missing items, does not throw. With `SortEnabled` false, the button is hidden and has no command. After initialization, the table view has a non-null source.